When a PLC's library version is changed, for example when Timer is moved to V2.0, the system named value types it may use are not updated. The document-based provider of library elements never raises its Changed event. It assumes the libraries are imported once and never change. Consumers such as the PLC's named value types source therefore keep showing the types of the old version. The change should be reported as the elements that drop out and the elements that come in, only for the target whose version changed, and only for libraries that serve that target.

Today DocumentLibraryElementsInfoProvider implements Changed with empty add and remove accessors. The doc comment says changes are not told because the libraries are imported once. That holds for the documents themselves. The set of admitted elements, however, depends on the target's library versions through m_VersionProvider, and those versions can change at any time. Nothing tells subscribers when they do, so the element lists they cached go stale.

The version provider is the natural place to listen. I plan to give ILibraryVersionProvider a LibraryVersionChanged event that carries the target, the library name, and the previous and current versions. The provider subscribes in its constructor. I prefer this to having consumers re-query on their own, because only the version provider knows when a version actually changed. It also lets me compute a delta instead of forcing a full reload. On the event, I look up the library by name among GetLibraries(). If the library is unknown, or if m_PredicateFactory.Create(e.Target) does not match it (it does not serve that target's family), I do nothing. Otherwise I compute the elements under the previous and current versions with GetElements. An element counts as the same in both only if its kind, fully qualified name and admitted versions all match. Anything in the new set without a match is added, and anything in the old set without a match is removed. So an element whose admitted versions change appears as one remove and one add. Both sets go out in a single LibraryElementChangeEventArgs with Action SystemLibraryServerUpdated and the target attached.

Edge cases: a change on another PLC must not reach this target's source, so the event has to carry the target and consumers must filter by it. A version change that leaves the admitted sets identical still raises an event with empty lists, and the consumer probably needs to tolerate that. The comparison is quadratic, which is fine for library sizes.

Elsewhere, IChangeInfoNamedValueType gains ChangedContent and NamedValueType, so the source can describe each change. RaiseEventsAndAggregateExceptions gets a real body that calls every subscriber and aggregates their exceptions. The test should change Timer to V2.0 on a second PLC first and assert that nothing is reported. It should then change it on the PLC and assert the exact LIBRARY_VERSION_UPDATE ADD and REMOVE lines for TimerMode and TimerState.